When an editor crashes, the recovery record it leaves for a document still blocks that name. Save As and rename keep refusing it as if the editor were open. Only a running editor should block the name. The crash record must stay recoverable until the item is deleted.

Right now `RecoveryFilesManager.CanSaveAs` is simply `!Contains(fileKey)`. Any record of the document blocks saving over it, whether its editor still runs or not. A crashed editor leaves its record behind on purpose so the document can be recovered. That stale record then keeps the rename dialog and the delete path treating the file as open. Removing the record on crash would lose recovery. So I'll keep `Contains` as it is and change only `CanSaveAs`. It should block only while a record's `ProcessId` belongs to a running process. By default I ask the operating system through `Process.GetProcessById`, treating `ArgumentException` as "not running". The constructor takes an optional `Func<int, bool>` so the test hosts can answer from their fake `Editors.IsRunning`. I'll update the interface doc to match.

The cloud-files test should make the editor exit with a crash code instead of a clean one. It should assert that exactly one recoverable record remains and that the rename dialog still works. After the renamed item is deleted, the test should confirm that the record is gone.